The preset-saving routine in the preset settings code uses a local variable whose name is misspelled as "exitingNameToUse" where "existingNameToUse" is meant. The misspelling suggests the value has to do with exiting rather than with reusing an existing preset's file name, which confuses anyone reading or maintaining this method. Please fix the spelling everywhere the variable is used in that method. Behaviour must stay exactly the same: file naming, the stored "Preset Name" key and the lookup dictionaries should not change.

The save method first calls Presetname2FileName on the given name to find the file name an existing preset already uses, and falls back to the name itself when that comes back null or empty. It keeps the result in a local called exitingNameToUse. That value builds the file path with folder and strExtension, and it is written as the "Preset Name" value under "Preset Info". After a successful write, when includeInPresetList is set, it also becomes the key in presetFilename2localizedName and the value in localizedPreset2FileName. The comment above the lookup says plainly that rewriting an existing preset keeps its file name, so the variable is about an existing name. "exiting" is a typo, and it misleads readers.

The fix is a plain rename to existingNameToUse at every use: the declaration, the empty-check fallback, the Path.Combine call, the SetValue for "Preset Name", and the four dictionary operations. I am not restructuring the method or changing the lookup logic at the same time. Keeping this a pure rename makes review trivial and leaves no room for behaviour drift. The variable is local, so nothing outside the method refers to it. I still need to search the project for other "exiting" misspellings, but they belong in their own change.

Nothing at runtime changes, so no new edge cases appear. If there are existing tests that save a new preset and then overwrite one under its old file name, they should still pass unchanged. They would confirm the file path, the "Preset Name" key and both dictionary entries come out the same.